The PIV check code no longer builds against the reworked smart-card commons library. The card-service algorithm identifiers now live inside the card-services type rather than in a namespace of that name, and their member names have been shortened. The challenge code that picks an algorithm ID from the certificate's public key (RSA by modulus size, ECC by curve field size) needs to use the library's current identifiers, and must send the same algorithm bytes to the card as before.

Right now the file imports `Evsator.Commons.SmartCards.GscisCoreCardServices` as a namespace and refers to `Algorithms.CARD_AUTH_KEY_ALG_1_ID`, `CARD_AUTH_KEY_ALG_2_ID`, `CCM_AUTH_KEY_ALG_ECCP256_ID` and `CCM_AUTH_KEY_ALG_ECCP384_ID`. In the library, `GscisCoreCardServices` is now a type that holds the `Algorithms` enum, and the members have been renamed. So the namespace import fails, and so do the old member names. The smallest fix is a `using static` on `GscisCoreCardServices`. That keeps `Algorithms` reachable unqualified, so the switch body needs only the member renames. The alternative is to qualify every reference as `GscisCoreCardServices.Algorithms`, which is noisier and gains nothing. I then map the four members to their new names: the RSA pair for 1024 and 2048 bits, and the ECC pair for P-256 and P-384.

The selection logic does not change. A modulus of exactly 1024 bits picks the first RSA ID and any other size picks the second. A field size of exactly 256 picks the P-256 ID and anything else picks P-384. The unsupported-algorithm exception is also untouched. The real risk is that the renamed members carry different underlying values. The inline comments cite 6 for RSA, and 17 and 20 for the two ECC curves. I still need to check in the library that the new members keep those byte values, and I should search other files for the old names. A test should build certificates with RSA-1024, RSA-2048, ECC P-256 and P-384 keys, and check that the resulting `algorithmID` bytes match the documented values.